There is no test that covers picking a country on the guest profile screen. The country list should offer every country, with Zimbabwe as the last entry. Choosing one should set the player's country code and name and show that country's flag. The choice should still be there after relaunching. Separately, the services tests currently throw away command output, so a failing command goes unnoticed. They should fail when a command reports anything.

Right now the services tests' Do helper passes TextWriter.Null to Commands.Do, so whatever the command layer writes is discarded. If "pick CountryList 5" named an object that doesn't exist, or an index outside the range, the test would go on quietly and fail later on an unrelated assertion, or not fail at all. I'm switching it to capture the output in a StringWriter and assert that it is empty. This is stricter than checking for one particular error string, and it probably holds for the existing tests as well. The online tests keep their own Do with TextWriter.Null, and I'm leaving them alone.

For the country flow, the test launches as a guest and takes the TMP_Dropdown on CountryList. It checks that the option count matches Enum.GetNames of CountriesFlags.CountriesNames and that the last option's image is named "Zimbabwe", which catches a list built short or in the wrong order. Picking index 5 should give CountryCode 5, GetCountryName "Andorra", and a Flag sprite named Andorra. Launching again and checking the flag confirms the choice is saved to prefs and restored.